The debug-list helpers in WeldeRio.Utility misbehave. The methods that add a debug name, remove one, clear the list and open a debug container report failure even when they succeed, so callers can't tell whether the operation worked. Reading the debug list counts the shared list's items before taking the lock, so a concurrent change can make the copy fail. Opening a container renames the current thread even when it already has that name. The shared debug counter is also bumped without any coordination between threads. The result should be correct success values and reliable behaviour under concurrent use.

Each of these static helpers starts with a local Bol set to false and returns it. The add, remove and clear methods take LockCacheDebugContainerList, change CacheSetDebugList, and release the lock in finally, but nothing ever sets Bol to true. Every call therefore reports failure, and if something it calls throws, MyException.Record logs it. The container-opening method has the same fault in the branch that creates a DebugItemContainerModel, adds it to CacheDebugContainerList and calls RecordDebug. I set Bol to true as the last statement inside each try, after the work is done. Callers then see true only when the method got through its body without an exception. For add and remove, that means true even when the name was already present or already absent, which seems the right meaning of "the list is now in the requested state."

GetDebugList sizes its array from CacheSetDebugList.Count before it enters the lock. If another thread adds a name in between, CopyTo overflows the array. I start with an empty array and allocate it inside the lock, so the size and the copy see the same list, and an exception still leaves a valid empty result. The thread rename now happens only when Name differs from DebugCode. Setting Thread.Name a second time can throw on older runtimes, and that throw would abort the whole registration.

The debug-record path increments DebugCount with a plain ++ on shared static state. I replace it with Interlocked.Increment, which needs DebugCount to be a field passed by ref; I should confirm its declaration allows that. Tests should check that add, remove and clear return true. They should also check that GetDebugList survives concurrent adds and returns a consistent copy, that two registrations on the same thread don't fail at the rename, and that the counter is exact after parallel recording.